The hook-angle comparison in BendingDetails copies each hook angle into a throwaway local (num, num2, num3, num4) and then compares those. This makes a simple check harder to read. It should compare the named hook angles directly, with exactly the same result.

Right now hookAngle through hookAngle4 are each set from their RebarHookType, or 12.566370614359172 when the hook type is null. The code then copies them into num, num2, num3 and num4 and calls MathUtils.AlmostEqual on num with num3 and on num2 with num4, returning false if either pair differs. The copies add nothing. They are plain doubles taken straight from the named variables and are never changed, so a reader has to map num3 back to hookAngle3 just to see that hook 1 is paired with hook 3 and hook 2 with hook 4. I'll pass hookAngle, hookAngle3, hookAngle2 and hookAngle4 to AlmostEqual directly and delete the copies.

The pairing, the null fallback and the early returns stay the same, so behaviour does not change. A test should keep covering one case where hooks 1 and 3 differ, one where hooks 2 and 4 differ, and one where both pairs match, including when hook types are null and the fallback is used. The same tidy-up fits findTransformTo, which also stores into a temporary just to return it.